After disconnecting from one control unit and connecting to another, pressing a menu shortcut such as F8 under Mono can run the old, disposed scanner's handler instead of reaching the new unit. Shortcuts on the shared control-unit menu should always act on the unit that is currently connected.

When a scanner is disposed, it hides the shared control-unit menu item from the main form. It clears the item's DropDownItems and detaches its DropDownClosed and DropDownOpening handlers so the next scanner can fill the menu again. On Mono, an item that has been removed this way still answers its ShortcutKeys. So after a reconnect, a key like F8 can reach the old item's Click handler on the dead scanner. The clean-up leaves the click handlers attached to the items themselves, so removing them from the collection is not enough. I will set ShortcutKeys to Keys.None on every ToolStripMenuItem, skipping separators and other item types, before Clear. Walking the items is simpler than unhooking each Click handler one by one.

The two other scanners that share this menu clean it up the same way, so they need the same fix. A test should connect to one unit, disconnect, connect to a different one, and send F8 through ProcessCmdKey. It should then check that the measurements window belongs to the new unit.